The tray treats an agent that is not configured and one that is not enrolled as two separate connection states, yet shows the same attention icon and "Not enrolled with PelvoTor" text for both. There should be one state for an unenrolled agent, so the tray and its tests stop carrying a duplicate.

Right now the tray presenter maps both IpcConnectionState.NotConfigured and IpcConnectionState.NotEnrolled to TrayIconKind.Attention with the text "Not enrolled with PelvoTor". The theory in TrayPresenterTests pins both rows. The user cannot tell the two apart, so the split adds nothing. Keeping the enum value as an alias would leave every switch over the state carrying an extra case. I would rather fold NotConfigured into NotEnrolled.

The NotConfigured row goes from the theory. The NotEnrolled row stays and still pins the Attention icon and the exact text, and the other states keep their rows. I still need to check wherever the service side produces NotConfigured, so that it reports NotEnrolled instead. I also need to check how the state crosses the IPC boundary. If it is sent as a number or a name, an older peer might still send the dropped value. That case probably needs a defined fallback rather than an exception.